The world cache save on quit waits up to a hard-coded 2 seconds, and that same literal is written a second time in the warning message. If someone tunes the wait, the log can end up disagreeing with it. The wait should be one named, easily found setting that both uses read from.

When quitting, the save chains a ContinueWith that calls save.Report. It then blocks on worldCacheSaving.Wait for TimeSpan.FromSeconds(2d). If that times out, it logs a warning with the revision and the number 2d formatted in. The two literals are independent, so changing one and not the other gives a misleading log line. Other magic numbers across the project, such as search limits, starter stock, sample minimums and follow budgets, are being lifted into named values in the same way. This one should match that style.

I'll add a WorldCacheQuitWaitSeconds value, probably a double constant on this class, and use it in both the Wait call and the format argument. Behaviour stays the same: only the quitting path waits, and a non-waiting save still returns at once. A test can check that the logged seconds always equal the wait used. The comment saying "2 s" should be checked so it stays true if the value changes.